Saving progress is unreliable. When a level, stage or category is marked solved, or the last played position is recorded, the code first deletes any existing row and then inserts a new one. The delete leaves its query result open, so the database can stay busy or locked when the insert runs. Progress may then fail to save, or resources may pile up over a long session. Each save should finish cleanly, and each of these tables should keep its one-row-per-entry guarantee.

Four save paths in MyDatabaseManager use the same pattern. They write to LASTPLAYLEVEL, SolvedLevels, SolvedStages and SolvedCategories. Each builds a "Delete from …" string, passes it to dbManager.ExecuteQuery, and throws away the return value. It then builds the "Insert into …" string for the same table. ExecuteQuery returns an object with a Close method, probably a data reader. The delete paths never call Close on it, so the command's reader stays open. With an embedded database that probably holds a lock or a pending statement, which explains why the following insert on the same table can fail or behave oddly.

The smallest fix is to call Close on the result of each delete right where it is executed. The comments in these methods say the delete-then-insert order is what keeps GetNumberOfSolvedLevelFromDB and the solved-stage count correct. So the delete has to be fully done before the insert starts. Another option is a separate non-query method on the database manager. That would change a second file and every caller, so I'd rather keep this change local. A using block would also close the reader if an exception is thrown partway, but an inline Close matches how the rest of this class handles results. The insert calls after each delete still need a look to check whether their results are closed too.

A test should call each save method twice in a row with the same arguments and check three things: the second call succeeds, LASTPLAYLEVEL holds exactly one row, and the solved tables hold one row per key, so the solved counts do not go up on a repeat save.